The data stream accessors in the ELSARO wrapper declare their local out-values on one line and assign them on the next, which is needlessly verbose and inconsistent with the rest of the code. Tidy these so each local is initialised where it is declared, with no change in behaviour.

Right now GetPayloadSize, GetIsGrabbing and GetDefinesPayloadSize each declare a local (LSize as ulong, lFlag as bool) and then set it to 0 or false on the next line. Then they pass it by ref to the matching ELSARO_DataStream_* call and compare the returned code against Result.SUCCESS. Splitting declaration from initialisation serves no purpose. The value has to be definitely assigned before a ref argument anyway, so folding the two into one statement reads cleaner and changes nothing at runtime.

I'm merging each pair into a single initialised declaration rather than switching to out parameters. Using out would change the P/Invoke signatures, and those need their own check against the native side. The hr handling and the error branch stay as they are. Similar accessors elsewhere in the project probably want the same cleanup for consistency. Existing tests covering these getters should pass unchanged, since the values handed to native code are identical.